The coroutines that drive the rusty doors (doors 3 and 4) in the ontrigger script have names that say nothing about what they do. roostesuks3openaas and roostesuks3openaaas differ only by one extra letter, and roostesuk4 and roostesuk41 give no hint which one opens the door and which closes it. This makes the door logic hard to read and easy to break, because it is easy to start the wrong routine. Each coroutine should have a name that says clearly whether it opens or closes its door. Door behaviour must stay exactly as it is now.

Two rusty doors are handled in this script, roostesuks3 and roostesuks4. In each branch, the door's mesh is rotated with RotateAround about its hinge object, the prompt object (roostesuk3openas or roostesuks4openas) is hidden, and a coroutine is started. Each coroutine waits 1.7 seconds and then resets state. The door 3 opening routine sets roostesuks3lahti to true and roostesuks3opens to 0. The door 4 opening routine sets roostesuks4 to 0 and roostesuks4lahti to true. Door 3 picks its coroutine from the roostesuks3lahti flag: not open starts one routine, open starts the other. Door 4 has three branches. Two of them start roostesuk4, rotating down in one case and up in the other. The third starts roostesuk41.

The names are the problem. roostesuks3openaas and roostesuks3openaaas can only be told apart by counting letters. roostesuk4 and roostesuk41 drop the "s" that the rest of the door-4 fields use, and the trailing 1 carries no meaning. I decide which name belongs to which routine from their bodies and call sites. The routine that sets the lahti flag to true is the opener, and the other one closes. For door 3 that reading lines up with the call sites: the !roostesuks3lahti branch starts the opener, and the roostesuks3lahti branch starts the closer. The codebase uses Estonian names, so I keep to that and use avaneb for "opens" and sulgub for "closes". I prefix them with the door's field stem, giving roostesuks3avaneb, roostesuks3sulgub, roostesuks4avaneb and roostesuks4sulgub, so they sort and read next to the related fields.

I could also rename the fields, merge the two doors into a shared door component, or untangle door 4's rotation directions. Each of those would change behaviour or Inspector bindings, and the need here is only readability, so I limit the work to renaming the coroutines. The fields stay untouched, which matters because any serialized ones are presumably bound in the Inspector, and renaming those could drop their references.

StartCoroutine is called with the method itself rather than a string, so the compiler will catch any call site I miss. Every start of these four coroutines in this file has to move to the new names: two for the door 4 opener, one for its closer, and one each for door 3. I should still search the project for string-based StartCoroutine or StopCoroutine calls, or for Invoke, that use the old names. Those would fail silently, and they probably don't exist, but it costs little to check.

There is no automated test for this. The check is to play the scene and confirm that both doors still open and close, that the prompt objects hide and reappear as before, and that the lahti flags flip after the 1.7-second wait just as they did before the rename.